When an aquarium holds several growing fish, the "fish grown" time we compute uses the last fish to finish in each tank, so the alert fires late. It should reflect the first fish in any tank to finish growing, so players get notified as soon as something is ready.

The code builds minMaxDateByWaterTanks, keyed by user_aquarium_idx. For each tank entry it parses max_date and, if the aquarium already has a value, replaces it only when the new date is later. So each aquarium keeps its latest max_date. The second loop then takes the earliest of those per-aquarium values. With A at {10:00, 12:00} and B at {11:00}, the result is 11:00, even though a fish in A is ready at 10:00. The intent is the earliest grown time overall, so the per-aquarium step should keep the minimum too. I flip the comparison to < and update both comments, including the example, which now gives 10:00. The second loop already takes the earliest, so it stays as it is.

The test needs two fish in the same tank. The first keeps its normal GrowTime, and the second's max_date is an hour later, stored through VirtualDB.update and a Lobby round trip. The test should pin that the notification is scheduled at the first fish's grow time, not the later one.